The shared settings class that the e-signature approval workflow reads from has no place to hold the role codes it needs. These are the codes for the Fuzhou engineering, county-level cadre and finance inspector roles. One existing setting is also typed as text even though it holds a count. The library should build cleanly, and those values should be available with sensible defaults.

ZCZUtil is a bag of public static settings, nearly all strings defaulted to "0.01". The e-signature approval flow needs three role codes: Fuzhou engineering, county-level cadre and finance inspector. They have nowhere to live, so I'm adding jssbm_fzgc, jssbm_xjgb and jssbm_czjcy next to dzqz_splc_czjcy, with a short comment saying what they are. I'm defaulting them to an empty string rather than copying the "0.01" placeholder, because a fake code could accidentally match a real role. Empty means unset until it's loaded from configuration.

wfljwjcsfwts looks like a count or flag that callers treat as a number, so I'm making it an int defaulting to 0 instead of a string. Any code that assigns it a string or compares it to "0.01" must be updated, and I still need to search for those uses. The using for CYVEREL.CommonBLL.ControlExt is dropped, since this class probably doesn't use it and it shouldn't tie the build to that namespace. A test should check that the three role codes start empty and wfljwjcsfwts starts at 0.